Several identifiers in the SCExplode add-in are misleading or misspelled. The configuration rename text box is called `txtConfingRename`, both as its field and as its control `Name`. Many boolean parameters and locals are simply called `_bool`, which says nothing about what the value means. A panel capsule variable uses an unclear `Scc` abbreviation. Together these make the panel and command-enabling code harder to read and search. I'd like these names corrected so they say what each value means, with no change to behaviour. The test harness finds controls by name, so its lookups must keep working.

The panel class has a `ToolStripTextBox` field named `txtConfingRename`, a typo for "Config". The designer section creates it, adds it to `toolStrip1` alongside `cmdConfigRename` and the move buttons, and sets its `Name` property to the same misspelled string. Two places in the panel use it. When a configuration is selected, its `DisplayName` is copied into the box. When `cmdConfigRename` is clicked, the box's text is written back to `ConfigsList[currentConfigUI].DisplayName`. The field name and the `Name` string need to change together. The test harness locates the box through `Harness.Panel<ToolStripTextBox>(...)` by its name string, so the rename test has to use the new name too. Otherwise the lookup fails even though nothing about behaviour has changed.

The `_bool` names are the other half of the cleanup. Each one means something different. In the simulation refresh, it holds the result of `Simulate()` and is written into `HasSimulationData`, so `_simulated` fits. In `EnableSettingsGrid`, it controls `propertyGrid1.Visible` and whether the settings object is attached, so `_visible` fits. In the mass-properties loop over `component.Content.Bodies`, it is a first-iteration flag: the first body's `MassProperties` seeds the sum and later bodies are added to it. `_isFirstBody` says exactly that. In the global class, the shared `Enable` helper and all its thin wrappers (load, exit, configuration ribbon group, play forward, play back, stop, record, and the all-playback combination) set `Command.IsEnabled`. `EnableActiveConstraints` sets `MatingCondition.IsEnabled`. `_enabled` suits all of these.

I considered going further with the mass-properties loop, for example by seeding from the first element and iterating the rest, which would remove the flag entirely. That is a structural change with its own risks, and this task should stay a pure rename. The same applies to the simulation block, which writes `HasSimulationData` inside the success branch and again after the `if`/`else`. I am renaming the variable there and leaving the logic as it is. Any change to that flow belongs in separate work.

The `loadSccPanelCapsule` local in the start-up path, which feeds `PanelTab.Create`, becomes `loadSCExplodePanelCapsule` to match its type, `LoadSCExplodePanelCapsule`. It is a local, so the rename cannot reach beyond that method.

The main risk is a stray reference. The compiler will catch any leftover use of a renamed field, parameter or local. It will not catch string-based lookups. The harness test's use of the control name is the one I know of. I still need to check whether anything else looks up "txtConfingRename" by name, such as a resource file for the panel or another test. Parameter names also matter for any callers that use named arguments. The callers of `EnableStopButton` and the other wrappers probably pass arguments positionally, but I will confirm that while compiling.

For testing, the existing configuration rename test is the right check. It selects the second configuration and asserts that the box shows "Config_2". It then sets the text to "Exploded", clicks `cmdConfigRename`, and verifies both the stored names and the `listBoxConfigs` entry. Updating it to look up `txtConfigRename` confirms that the control's `Name` matches the new spelling and that both the fill and write-back paths still work. Since every other change is a rename, the rest of the existing suite passing unchanged is the evidence I need that behaviour is preserved.